Moving a device under another PLC checks only the moved device's own name. Its sub-devices come along without any check. If a child's name (for example "S1") is already used in the target PLC, the move goes through and leaves duplicate device names in that PLC. Such a move should be refused, and the device and its children should stay where they were.

In the move path, the code calls CheckNameConflict for the moved object under newParentObjectGuid and throws if that returns an exception. That covers only the object itself. Device names are checked by name checkers that look across the whole PLC, not only among siblings. So a descendant whose name is taken anywhere in the new PLC slips through. The fix is to walk SubObjectGuids recursively and ask CheckNameConflictUsingCheckers for each descendant against the new parent. Children with an empty Namespace are skipped. A refusal throws ObjectNameInvalidException carrying the child's guid and name.

I only consult the checkers, not the full sibling check. Each child keeps its own parent, so sibling clashes can't arise. Only checker-scoped names like device names can collide. The walk happens only when bAddingObject is false, because an added object's subtree is handled by its own adds. It runs before anything moves, so a refusal leaves the tree untouched. The paste-conflict code probably has to cope with a checker refusal that has no existing object behind it, so it falls back to the pasted name. A test should move a device whose child is "S1" into a PLC that already has an S1, both by tree drop and by script. Both should throw, and afterwards the device should keep its old parent and its S1 child.